Several dropdowns on the main form (max channel, max NOP, copy count, number interval, copy source channel, copy destination and copy repeat) build their numeric item lists with casts that add nothing. Related code carries the same clutter: throwaway temporaries when saving settings, and a cast in frame seeking that the arithmetic does not need. I want this noise cleaned up so the form setup and its neighbours are easier to read and maintain. Nothing a user sees may change: the same ranges of string items must appear in the same order, and every combo box must behave exactly as it does now.

Each of these combo boxes is filled the same way. It takes Enumerable.Range from 1 up to 64 or 1024, turns each number into a string with ToString, casts that string to object inside the Select, and hands the resulting object[] to Items.AddRange. The cast is there only so that ToArray gives back object[], which is the parameter type of AddRange. That matches the signature, but it is not needed.

The cast can go because C# arrays of reference types are covariant. A string[] converts implicitly to object[], so AddRange accepts it directly. The items stored in the ObjectCollection are the same string instances in either case. Their runtime type is string, so SelectedItem, the displayed text and any code elsewhere that casts SelectedItem to string all behave as before. The only catch with covariance is that writing a non-string into the array fails at runtime. AddRange only reads the array to copy its elements, so that does not arise.

The code suggests other routes, and I am turning them down. Cast<object>() would keep the object[] shape but only trades one bit of noise for another. Storing the ints themselves without ToString would look tidier, but it changes what the items are. Any handler that reads SelectedItem as a string, or any saved state that compares against it, would probably break, and that is a behaviour change I don't want here. A shared helper method would be overkill for seven one-line initialisers. It would also sit awkwardly in what looks like designer-style InitializeComponent code, which the forms designer may well rewrite. So I am keeping each line as it is and only dropping the cast.

The same kind of cleanup applies in two neighbouring places. The settings save routine builds the radio-button line in the temporary szKind and then writes it. It also copies each listView1 item's BackColor into the local pColorMemory before calling ToArgb. Both temporaries can be inlined into the WriteLine and Write calls. The output stays the same: the same comma-joined Checked values, and the same ARGB integers each followed by a comma. In SeekToFrame the (long) cast on targetFrameValue is redundant, because bufferSize is already long. The multiplication therefore promotes to long regardless, and the 64-bit offset is unchanged. I want to confirm that inference by reading the operand types again rather than assume it, since an int-by-int product there could overflow on large files.

For edge cases, the ranges stay exactly 1 to 64 and 1 to 1024, inclusive of both ends, in ascending order. DropDownStyle stays DropDownList and FormattingEnabled stays true for each box. Code that sets SelectedIndex, or restores it from the saved settings file, sees the same item count and the same indices. I also need to check that the designer still opens the form cleanly once the casts are gone. If it regenerates InitializeComponent, I need to know whether it keeps these LINQ expressions at all.

A test should pin down, for each affected combo box, the item count (64 or 1024), that the first item is "1" and the last is "64" or "1024", and that every item's type is string. It should also check that setting SelectedIndex yields the matching string as SelectedItem. For the other spots, a round trip through the settings save should produce byte-identical output, and a seek to a high frame index should land at the same file position as before.